Action items in the navigation menu do not hide or reappear when their enabled state changes. Visibility is only worked out once, so an action that becomes disabled (or enabled again) keeps whatever visibility it started with. Menu items should track their enabled state live, appearing only when the action is shown in lists and currently enabled.

Right now each action's menu item binds its Visibility to itself, using path "." with a Self relative source. The converter then casts the value back to a RadMenuItem, looks up the action by its CommandParameter and checks ShowInLists together with menuItem.IsEnabled. Reading IsEnabled inside the converter is the problem. The binding's source is the item object, and that object never changes, so nothing tells WPF to run the converter again when IsEnabled flips. I think this happens when the command's CanExecute changes. The visibility gets stuck at its first value.

The fix is to bind to the "IsEnabled" path on the item itself. The binding then receives property-change notifications and re-evaluates. The converter's value becomes the boolean, so it can no longer reach the item to read CommandParameter. Instead I pass action.Name as the ConverterParameter and use it to index dataContext.Model.Actions. That is probably the same key CommandParameter held, but I should confirm it. Anything that is not a true bool collapses the item. A test should toggle the command's executability and check that the item's Visibility flips between Visible and Collapsed.